When a chart line is redrawn with no new mouse point, the redraw never happens. It fails on a null reference before reaching the code meant to connect the two stored selected points. A null mouse point should redraw the existing line between those two points.

The method first checks that SelectedPoint has at least one entry. It then compares newMousePoint.ChartIdentifier with SelectedPoint[0].ChartIdentifier. Further down there is a branch for newMousePoint == null that takes the ending point from SelectedPoint[1].Point. A comment there admits that branch can never run, because the identifier comparison has already dereferenced the null. So a null caller gets an exception, probably a NullReferenceException, and no redraw. The fix is to short-circuit the guard so a null point passes it: newMousePoint == null || the identifier match. I also replace the stale comment with one that states the intended meaning.

I could add a separate early path for null instead. But the existing null branch already builds the line from the stored points, so letting null through the guard reuses it with the least change. One edge case: the null path reads SelectedPoint[1], while the outer check only requires a count above zero. A lone selected point would still throw. That needs a look at how callers use it. A test should show that a null point with two stored points draws between them. It should also show that a non-null point on a different chart is still ignored.